In the dialog code that builds the starter RTF document from the drawing's initial text font, the local variable holding that font carries a "temp_" prefix. The name is misleading because the value is neither temporary nor a copy. The code should read plainly, matching the cleanup of similar names elsewhere in the editor dialogs, with the RTF output unchanged.

Right now the method reads `Editor.Renderer.prefs.TextControlInitialFont` into `temp_font`. It then uses that font's Name, Bold, Underline, Italic and Size to build the RTF header. That header is a font table entry with the name inserted verbatim, then `\b`, `\ul` or `\i` as they apply, then `\fs` with the size doubled and truncated by the int cast. The "temp_" prefix suggests a scratch value, but the variable is just the preference font used throughout the block. I'm renaming it to `font`, the same way I'm renaming `temp_record` to `record` in the SDF utility loop. A longer name like `initialFont` would also work. I'm keeping it short because the comment just below already says which font this is.

This is a rename only, so every use in the block has to change together. It is probably worth a quick look that no other local or field called `font` in the same scope would clash or shadow. Nothing about the RTF changes. A test should pin the exact RTF prefix for a bold, underlined and italic font at a fractional size such as 10.5 pt, and confirm it matches the output from before the rename.